The Http helper needs two fixes. Form values are only checked for a plus sign today. Values that hold spaces, ampersands, equal signs or percent signs must reach the server intact, so "rock & roll=%" must not split into extra fields or get mangled. Also, a cookie the server sets in one answer should go back with the next call, whether that call is postForm or getRequest. Servers that keep a session in a cookie rely on this. Both behaviours should be pinned by the HTTP tests so they don't break again.

The test listener in HttpTests echoes the method, content type and body of each request, and answers 500 on /fail. J12_HttpCalls posts a form with "1+1" and "x", then makes calls through the varargs postForm, postJSon, an XML post and getRequest. The only escaping it checks is the plus sign. Nothing in it says whether cookies survive from one call to the next, because the listener never sets any and never reports any back. So the harness has to grow before either behaviour can be tested.

For encoding, I change the second field to "rock & roll=%" and expect "rock+%26+roll%3D%25". That fixes form-urlencoded rules for the space, the ampersand, the equal sign and the percent sign in one value. I want it to fail on any naive join of key=value pairs.

For cookies, I give the listener a served_ counter and set the cookie seen=(++served_) on every answer with path "/". On the path /cookie, it returns the raw Cookie request header instead of the echo. I set the cookie and ContentLength64 before writing to OutputStream, since headers can't change once the body starts. The explicit Content-Length is probably what keeps the client reading a complete, well-framed answer. Including it in every response keeps the harness closer to a real server, and the class comment has to say so.

The counts have to be exact. Five calls come before the cookie checks, so the postForm to url_ + "cookie" is the sixth request and should carry seen=5. The following getRequest should carry seen=6. This pins that the cookie is updated on each answer, not just stored once. It also shows that the form and GET paths share one cookie store. The counter lives on the test instance, so other tests such as the /fail one don't disturb it. The bare postForm with no fields also shows that an empty field list is accepted. On the helper side, the Http class still needs a look to make sure both entry points use a single persistent cookie container and a proper encoder for keys and values.